Several assertions in this storage test file treat the seismic and mapping-grid layers returned by `GeoObjStorage` as indexable lists with a `Count`. They index with `[0]` and `[1]` and compare `Count` to zero. The layer accessors do not appear to offer that surface, so the test project probably fails to build. The tests should compile against what the accessors actually return and keep checking the same things: which survey sits at which position, its properties, and that the grid layer ends up empty.

Today the load test reads `st.GetSeismic3DLayer()[1]` and `[0]`, and `st.GetSeismic2DLayer()[1]`, to pick out the North3D survey, the NaN-datum survey and line 12. The removal test checks `st.GetMappingGridLayer().Count` against 0. The same tests already call `.Select(s => s.ID)` on these layers, so they are enumerable. The indexer and `Count` are probably not part of what the accessors return, and that is what breaks compilation. I should confirm the return types before I edit.

I don't want to widen the storage API just to suit tests, and I don't want to materialise each layer with `ToList()` at every call site. LINQ's `ElementAt` keeps each line close to its current form and works on any sequence. For the emptiness check, xUnit's `Assert.Empty` is the idiomatic form and takes an `IEnumerable` directly. It also gives a clearer failure than comparing a count. Positional access stays meaningful because the test first asserts the ID order: { 3, 7 } for the 3D layer and { 4, 12 } for the 2D layer. Element 1 is therefore pinned to ID 7 and line 12, and `ElementAt` throws if the sequence is shorter rather than returning something wrong. The casts to `SeismicSurvey3D` and `SeismicSurvey2D` stay as they are.

What the tests pin down is unchanged: enumeration order by ID, the North3D name, datum, match parameters, timeslice versions and active version, a NaN datum on the other survey, the line 12 file name, and an empty grid layer after removal. Other test files probably need similar work where they rely on members the current library doesn't offer. That still needs checking file by file.